Sharing a screenshot on Android declares the wrong file type. The intent says the attachment is a JPEG, but the file saved is a PNG, so receiving apps may misread it. Each share also leaves the captured screen texture alive in memory. The share should state the correct image type and release the texture once it is no longer needed.

Right now the Share script reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and writes the bytes to a file in Application.persistentDataPath whose name ends in ".png". Nothing ever frees that texture, so every share probably leaks one screen-sized Texture2D. Once the PNG bytes are in dataToSave the texture has no further use, so I destroy it right after encoding and before the file is written. Unity textures are not collected on their own, which makes an explicit Destroy the simple fix. Reusing one cached texture would mean handling changes in screen size.

The intent calls setType twice: first with "text/plain", then with "image/jpeg". The second call overrides the first, and "image/jpeg" does not match the PNG content. I change it to "image/png" and leave the "text/plain" call as it is. Testing needs an Android device: share once and check that targets see an image/png attachment, then share several times in a row and confirm texture memory does not keep growing.